After an update check, callers outside the update checker cannot easily tell whether the check succeeded, whether the offered release is a beta, or which version is on offer. The check result should expose these plainly, so that UI such as an update popup can show them.

Right now the update check class keeps its state behind methods like isSuccessful(), getUpdateType() and getFoundObject(), and getCurrentVersion() is the only plain version accessor. A consumer wanting the offered version has to call getFoundObject(), pick BetaVersion or StableVersion according to getUpdateType(), and parse the string itself. I want read-only properties for this. Success wraps isSuccessful(). IsBeta compares getUpdateType() to UpdateTypes.Beta. ReleaseVersion returns the parsed beta or stable version string. Building on the existing getters, not new fields, keeps one source of truth.

The edge case is ReleaseVersion when nothing was found. If getFoundObject() is null or the type is UpdateTypes.None, I return new Version(), which is 0.0, so callers get a comparable value instead of a null. A malformed version string would probably still throw from the Version constructor, and that needs a look. Callers probably need updating to use these properties. Tests should pin down that ReleaseVersion is 0.0 when the found object is null and when the type is None, and that the beta or stable string is picked according to IsBeta.